Across the player context handlers, every place that turns a protocol message list into a client-side list repeats the same boilerplate: create an empty list, loop over the incoming entries, convert each one, and append it. In this file that happens for guild fleet simple info and for fleet member updates. We want these conversions expressed concisely and uniformly so the handlers are easier to read and maintain, with identical results.

In OnGuildFleetListSimpleInfoAck the code builds a new List<GuildFleetSimpleInfo>, then walks ack.FleetList and adds ToGuildFleetSimpleInfo for each entry. OnGuildFleetMemberListUpdateNtf does the same with ntf.MemberList and ToGuildFleetMemberInfo. Nothing is wrong with these loops functionally; they are just noise, and the identical pattern shows up in the alliance, team, player info, compensation, item, signal, sovereign report and gift package handlers elsewhere. I want one idiom everywhere: List<T>.ConvertAll with the existing converter passed as a method group. That gives a new list with the same order and the same count as a foreach, and it presizes the result. I prefer it over LINQ Select plus ToList because it avoids the iterator allocation and stays on the List type the receivers already take.

It only works if FleetList and MemberList are really List<T> and not some other repeated-field type. That needs a quick check against the generated message classes. The converters must also match Converter<TIn, TOut> exactly. An empty incoming list still produces an empty list, and the Result and fleet-lookup guards stay as they are. A test should confirm that the converted lists match element by element and in order, including the empty case.